The shift close (X/Z) figures and the per-sale running totals that feed the dashboard rollups have no regression tests. Mistakes in expected cash in the drawer, in receipt and return counts, in tills or shifts being mixed together, or in minor-unit profit with VAT included could reach a Z report unnoticed. I want tests that fix these figures, and that show the one-sale-at-a-time deltas give the same totals as a full recompute. Voids and returns need their own cases, and so does profit with VAT inside the price plus a service charge.

The shift code already does two jobs. ShiftMath reads tab-separated ledger rows and finds the current open shift. It then builds a ShiftSummary from sales, credit-account entries and cash movements. ShiftDelta and RollupDelta are the incremental side: each turns a single Sale into minor-unit deltas. ProfitMath computes profit from minor units. All of this works today but nothing in the test suite exercises it. A change to tender handling, to the till filter, or to how voids are signed would go through without any test failing. So the work belongs entirely in the tests, and I leave the production code as it is.

For the shift scenario I build one fixture that touches every branch I care about. The ledger holds a closed shift from the previous day, then an open shift for mona with a float of 100. It also has a cash IN of 20, a cash OUT of 5, and a malformed "bad line" that the parser has to skip. The current shift should be mona's, with a float of 100. Against it I place cash, card and credit sales, plus a cash return of one B line. I add a sale from the day before, before the shift opened, and a sale on till T2. The return must count as a return and not as a receipt. It must reduce cash sales by exactly Returns.Refund. The old sale and the T2 sale must not be counted. That leaves three receipts. The T2 sale should only raise the OtherTills flag and show up in the per-till breakdown. The expected drawer amount is float plus net cash sales plus credit-account payments plus cash in minus cash out. I write it out as that sum so the formula itself is what the test pins.

I also check the card rows' first key, and I check that the movements list holds the two cash movements. The movement count matters because the OPEN and CLOSE rows should not turn up as movements.

Next I sum ShiftDelta.Of over the cash, card, credit and return sales, leaving out the old and T2 sales, and compare the result with the summary's cash sales in minor units. ShiftDelta.Expected with the same inputs, in minor units, has to give the summary's Expected value. This is the main invariant: a live counter that is updated sale by sale must never drift from the recomputed Z figure.

Voids are the subtle case. For the shift, a negative copy adds a void, subtracts 2766 from cash and leaves receipts at zero. For the rollup, RollupDelta gives receipts −1 for the same void. I assert both sides as they stand, so that any change to either convention shows up as a deliberate test update. For the rollup I also check net, cost and receipts for the standard Cart, the goods profit, and that the per-product sales add up to net. A void's cost must exactly cancel the original sale's cost. A return must give zero receipts, one return, and refunds equal to its negated sales.

Finally I set VatAdded to false on a cart with a service charge. ProfitMath.GoodsProfit and ProfitMath.Profit, fed the sale's own amounts in minor units, must match the decimal GoodsProfit and Profit on the sale, which guards against rounding drift. I also check that GoodsRatio with a net of zero returns 1. That edge case probably protects against dividing by zero.